The form-closing handler that forwards the close to the scoreboard is cluttered with redundant local copies of the scoreboard and the event arguments. It should be simplified so it is easier to read, while keeping exactly the same confirm-and-cancel behaviour when the user closes the form.

Right now the closing handler copies m_oScoreboard into a local TheScoreboard and e into a local TheEvent. It reads Cancel through TheEvent into TheCancel and calls TheScoreboard.FormClosing by ref. The confirm flag comes from m_oScoreboard.Options.ConfirmCloseScoreboard.Value combined with e.CloseReason == CloseReason.UserClosing, and afterwards it writes TheCancel back through TheEvent. The scoreboard and event aliases add nothing, because they refer to the same objects as m_oScoreboard and e. The one local that matters is the bool. The existing comment explains why: Cancel is a property and cannot be passed by ref.

I'll drop the two aliases. I'll read e.Cancel into TheCancel, call m_oScoreboard.FormClosing with it, and assign it back to e.Cancel. The confirm expression stays as it is. Behaviour is unchanged, and the comment still fits. A test should check two cases. First, a user close with confirmation enabled, where the scoreboard cancels, leaves e.Cancel true. Second, a non-user close is not asked to confirm.